This file has small leftovers that add noise without doing anything. Two fire-and-forget background tasks are assigned to locals that are never read. A response is cast to a more specific type it never needs. A stray marker comment sits above the colour setup. A temporary in the settings lookup exists only to be returned. Compiler and analyzer warnings about unused variables hide real issues. The code should read cleanly and produce no such warnings, with behaviour unchanged.

Right now the constructor path starts CheckForUpdate through Task.Run and stores the returned task in a local `t`. RestartVGamepadManager does the same. Neither `t` is ever awaited or inspected, so the analyzer flags them as assigned but unused. Both are plain fire-and-forget calls, so I drop the assignment and leave the Task.Run call alone. I don't add a discard or an await. Awaiting would change timing and the exception flow. RestartVGamepadManager already wraps its body in try, so failures are handled inside the lambda either way.

In the update check, the result of request.GetResponse() is cast to HttpWebResponse. The code that follows uses GetResponseStream, which is on WebResponse. No HTTP-specific member is used in the lines I can see, but I still need to confirm that nothing further down the method reads the status code or headers through the narrower type. If nothing does, typing the variable as WebResponse removes a cast that could only fail, never help. The "Mapping_Combo_Boxes_To_Move_Names" line above the colour declarations is an unclear leftover label and tells the reader nothing, so it goes. In the move-lookup helper, `selectedItem` is just returned, so I return the LastOrDefault expression directly. The result is the same, including the empty string for an absent key.

None of this changes behaviour, so no new test is needed. A quick check that the build produces no unused-variable warnings for these spots, and that the move lookup still returns "NR" for "right_handUp?NR", covers it.